ExternalData carries clutter that makes it harder to read and creates noise during the wider namespace cleanup. It imports namespaces it does not need, `Galvitia` and `GameConfigEnum`. It also declares backing fields, `_DummySkill` and `_DummyUnit`, that nothing appears to use. Remove this dead weight without changing behaviour.

The `ExternalData` partial class imports `Galvitia` and `GameConfigEnum` alongside `Net`. It also declares `private Skill _DummySkill` and `private Unit _DummyUnit` just above the `DummySkill` and `DummyUnit` property getters. Related files are dropping namespace qualifiers such as `Monster.GameConfig` and `Monster.ResourceManager` and pruning unused usings like `dallera`, `RestData` and `UnityEngine.Profiling`. That suggests the project is consolidating namespaces, so these imports are probably stale here too.

Before deleting the two fields I still need to check that the getter bodies and the rest of the partial class never read or assign `_DummySkill` or `_DummyUnit`. If a getter caches into them, removing the fields breaks the build, so the compiler is the real check. The same applies to the usings: the build must still succeed, and no type in this file may still resolve through `Galvitia` or `GameConfigEnum`. `Net` stays because it is still needed. There is no behaviour to test. Success means a clean compile and unchanged results from `GetUnit` and the dummy lookups.